The form that moves a section from a source route onto a target route has fallen out of step with shared code it depends on. The route-parameter error codes, the calibration-point lookup by route, and the point-on-polyline test have all changed in shared code. This form still uses the old meanings, so validation and calibration-point transfer can go wrong or fail to build. The source side also does not follow its control, its model, or the editor's stop editing the way the target side does. The form should validate correctly, transfer calibration points as before, and close when editing stops.

Today the form validates both route models by calling ValidateModel on the source and target RouteParametersControllers. It treats any result other than RouteParametersModelErrors.Undefined as a failure and puts the message in toolStripStatusLabel1. Another form in the same change compares against None where it used NoError before, so the shared "no problem" value is now probably None. Measured against Undefined, a model that validated cleanly would return None, count as an error, and block the operation. Both checks have to compare against None.

The calibration-point loops call GetMultipleByRouteId with the named argument ignoreTemporalView: true. One loop checks the target route's overlap for existing points, and the other transfers points from the source route when cbxTransferCps is checked. The repository parameter is now probably expressed the other way round, as applyTemporalViewDate. To keep the behaviour of reading every point regardless of the temporal view date, I pass applyTemporalViewDate: false. Passing true would quietly narrow the set of points the overlap check and the transfer see. That would be a behaviour change nobody asked for, so I avoid it.

In the transfer loop, targetPoint.TouchesPolyline is called against _targetRouteParametersModel.SourcePolyline. The extension method probably now takes a tolerance. I pass 0, which I expect matches the strict touch the old call performed, but I still need to check what the old default actually was. A loose tolerance here would let points near but off the target polyline through. The TouchesPoint exclusions for the FromPoint and ToPoint ends stay as they are. The m range check against FromMeasure and tolerance is also unchanged.

The form already has ManageTargetEventListeners to wire the target side. The source side has nothing equivalent, so the handlers for sourceRouteParametersControl and _sourceRouteParametersModel need a single place to attach and detach. Those handlers are ValidationChangedEvent, RouteLockChangedEvent and PropertyChanged. The editor's OnStopEditing also belongs here so the form closes when editing ends. I am writing a source-side counterpart that takes a bool, mirroring the target method and the ManageEventListeners helpers the other forms are gaining. Scattering += and -= through the constructor and Dispose is how detach paths get missed.

The edge cases are null checks and repeated calls. The editor is fetched with ApplicationExtensionMethods.GetEditor and cast to IEditEvents_Event, and the result may be null, so the edit-event hookup is guarded. The source model may not exist yet, so its PropertyChanged hookup is guarded too. Removing a C# delegate that was never added does nothing, so detaching twice is harmless. I still need to check the call sites. The new method must be called with true wherever the target one is attached and with false on close or dispose. Otherwise the editor event keeps the disposed form alive and OnStopEditing fires on a closed form.

A test should check that a valid source and target pass validation, meaning ValidateModel returns None and no status message is set, and that a real error still shows its message. It should check that calibration points dated outside the current temporal view are still found for both the overlap check and the transfer. It should check that a point lying on the target polyline's interior is transferred, while points at its ends or slightly off it are not. Finally, stopping an edit session should close the form, and after the form closes, changing the source control or model should not reach it.